Changing the photo plaque preset goes through an operation queue that no part of the editor view model provides, so the call cannot be built. Even where it could, callers only learn that the request was queued, not when the preset is applied. Awaiting a preset change should finish only after it is applied or declined.

Right now ChangePhotoPlaquePresetAsync wraps its work in EnqueuePhotoPlaqueOperationAsync with a title label and awaits only the returned Accepted. It does not await the preset change itself. I find no Enqueue*OperationAsync in any part of CadEditorViewModel, so that call has nothing to bind to. Adding a queue only for this path would be new machinery with a single user. Sibling paths such as the import already handle staleness their own way: a serial plus ownership checks after each await. So I'm calling InvalidatePhotoPlaqueImport and then awaiting HandlePhotoPlaquePresetCoreAsync directly. The method's own await now covers the whole change, including the confirm dialog.

Without a queue, two preset requests can overlap. That depends on the core handler. It returns early while input is still pending, and after the dialog it returns unless edit is still _plqEdit and vm is still _plqPanel. I still need to check that HandlePhotoPlaquePresetCoreAsync exists with that signature, and that it applies the planned values in one step. Tests should pin three things. Awaiting the call returns only after the new values are set. Declining the dialog leaves the values as they were. Pending input is located and no dialog opens.